The ucPopups control that loads payments (traerPagos) still uses the PelviVan.clsSelvenix.clsAccesoDatos data-access class. Most surrounding code already uses DrasaLor.clsSelvenix for catalogs, cash-register closing and articles. This popup should use the same shared data-access component as the rest of the app, so queries behave consistently.

Right now this popup builds its catalogs, corte de caja and articles from the DrasaLor.clsSelvenix namespace. Its `ad` field, though, is declared and created as PelviVan.clsSelvenix.clsAccesoDatos, so one screen mixes two data-access layers. The same mix shows up in the models, controllers, label printing and MDI screens, where both clsAccesoDatos and clsAccesoDatosGeneral come from the local namespace. I am moving all of them to DrasaLor.clsSelvenix together, so this file is one piece of a project-wide switch.

In this file I only change the declared type of `ad` and its construction. Adding a using alias is not enough, because the class already qualifies names explicitly and the local clsSelvenix would still take precedence. I still need to check that the DrasaLor class exposes the members this popup calls on `ad` with compatible signatures, for example DatoTablas if it is used here. Its defaults such as DireccionBD also need a look, since other callers set them explicitly.

The constructor calls traerPagos without awaiting it, so any failure from the new class probably surfaces asynchronously. A test should open the popup and confirm the payments still load.